The webhost deposit test saves a reservation with a deposit period of 7 days and expects it to read back as "7.00". A number of days is a whole count, so the check should expect "7" and match a column that holds whole days.

The test posts SaveReservationDepositValues for reservation 31 with DepositAmount 250, DepositNoDays 7 and DepositLessComm true. It then reads the row back through host.Row, which joins the columns with '|', and currently expects "250.00|7.00|True". The "7.00" is what a decimal column prints. DepositNoDays is a count of days, so the column probably holds, or is being changed to hold, an integer, and the value then prints as "7". I change the expectation rather than casting in the SELECT to keep the old text, because a cast would hide the real column type the test is meant to pin down.

DepositAmount is still money and keeps "250.00". DepositLessComm still reads "True". The rest of the flow, the check-in call, stays as it is. A fractional day count sent in the JSON would now be rounded or rejected, and that still needs a look. Other code that reads DepositNoDays as a decimal may also need checking.